Many source files in the back-end data-object code carry `using` directives for namespaces they no longer reference. This file, for one, imports `Math`, `Util`, `Interfaces.BackEndDataObjects` and `Interfaces.Util` without using them. The unused imports add noise and compiler or IDE warnings, and they make real dependencies harder to see. They should be removed without changing any behavior.

This file imports MivoRia.Common.Core.Math, MivoRia.Common.Core.Util, MivoRia.Hawk.Common.Interfaces.BackEndDataObjects and MivoRia.Hawk.Common.Interfaces.Util. As far as I can tell, none of the types in the file resolve through those namespaces. The same leftover imports turn up across the Feeder, SyntheticNode, Measurements, WebPageTest and related files. Probably they piled up as types moved between namespaces. I'm going to drop only the directives that nothing in each file uses. I'll leave the rest alone: the using blocks keep their current ordering, and I won't sort them or convert them to global usings. That keeps the sweep mechanical and easy to review.

The risk is that a removed namespace was quietly supplying something, such as an extension method or a type that otherwise resolves to a same-named type elsewhere. So for each file I still need to check that every identifier binds to the same symbol it did before. Directives inside `#if !CP_DO` blocks need a build under both conditions. No new test is needed. The check is a clean build of every configuration plus the existing test suite passing unchanged, which confirms that serialization and behavior are untouched.